LoadEpcs and UnloadEpcs ignore the HTTP status of the server's reply. An error response, including a second 401 after the retry, has its body parsed as if the call succeeded. The caller then gets a message that looks normal, or an unrelated JSON error, and cannot tell the operation failed. Both calls should fail clearly on a non-success status so callers can react.

At present LoadEpcs and UnloadEpcs call EnsureAuth and send the POST. On a 401 they resend once. After that they read the body and deserialize it into an EasSimpleMessage, falling back to a blank message when the result is null. The status code is never looked at. A 500, a 404, or a 401 that survives the retry all end up deserialized. An error body that happens to be JSON turns into a misleading message. An empty body turns into a blank message that looks like success. A non-JSON body throws a parse error that says nothing about the HTTP failure.

I'll check IsSuccessStatusCode once, after the retry block and before reading the body, and throw an exception naming the method and the status code. Putting the check after the retry keeps the single 401 retry working. I'm not using EnsureSuccessStatusCode, so the message can say which operation failed. The comments on both methods describe an unchecked status, so they need updating too. Callers that relied on getting a message back on failure probably need a look. Tests should cover a 500 reply, a 401 on both attempts, and a 401 followed by a 200 that still succeeds.